The end-of-run test assumes the player's coin total is only the run's paid coins plus the first goal's reward of 10. Map coins picked up during the run also pay into the total, so the test breaks when the stickman collects some. It should account for collected map coins while still checking that the goal reward is paid only once.

Right now TheRunEndsWithTheCountAndTheEndPanelAndPaysItsCoinsAndTheGoalOnce loads, launches at 0.2, waits 15 and then asserts that PlayerData.Coin and the Coins label both equal paid + 10. That only holds if no CoinMap is touched during the flight. The coin places in the test scene are probably being moved down to heights of 2 to 4 along the path, so a low launch can now run through them. I don't want to hardcode how many get taken, because that depends on physics.

So I count CoinMap objects with FindObjectsOfType before Launch and again after the run. The difference is the number taken, and at 10 each I add that to paid + 10. It covers zero pickups as well as several. It relies on a taken coin being destroyed or deactivated so that FindObjectsOfType no longer returns it, and on every pickup paying exactly 10. Both are worth confirming in CoinMap. The assertions on the coin total and the Coins label should both use this one computed total.